Key column detection ignores the schema. When two schemas have a table with the same name, a column is marked as a primary key if a same-named table in any schema has it as a key column. As a result, IsKey is wrong for tables with shared names. Keys should be matched per schema and table.

Right now keyTableColumns is built from the constraints whose ConstraintType is "P". Each entry is a TableColumn made of only the table name and the column name. The loop over columns then checks membership using c.ObjectName and c.ColumnName. Because the schema takes no part in either key, HR.EMPLOYEES.ID and APP.EMPLOYEES.ID look the same. A primary key on one of them marks the other as a key as well. The view check a few lines above already qualifies names as SchemaName + "." + ObjectName. So the simplest consistent fix is to put a schema-qualified name into TableColumn in both places. Adding a schema field to TableColumn is the other option, but that means changing a type that other code probably uses.

Both sides have to build the string the same way: c.Schema + "." + c.Table from the constraints, and c.SchemaName + "." + c.ObjectName from the columns. The casing of the schema should probably match on both sides too, since the equality comparison of TableColumn still needs a look. A test should create two schemas that each have an identically named table, with a different primary key column in each. It should then confirm that IsKey is set only on each table's own key column.